Each test class keeps its own copy of helpers that press buttons, push the stick, wait for a condition, and read the battle's state through reflection, and these copies have drifted apart. The tests should share one state reader that matches the host's, including for the village.

Program.CurrentState already finds a GameplayManager, falls back to an ExplorationManager, and reads the private stateMachine field and its currentState. It is private, though, so BattleTests and AbilityTests each carry their own State() that only looks at GameplayManager. The AbilityTests copy does not even check whether the manager is missing. The host's version returns "-" when no state is active, but the test copies return null. Because of that mismatch I cannot just delegate to it.

My plan is to make CurrentState public and have it return null for an empty machine, as the test copies do. The base EngineTest's State() can then forward to it, which lets one reader cover both the battle and the village. With no manager at all it still returns null. I also need to check what callers of CurrentState do when it returns null rather than "-", since output that printed "-" would now see null. A test should pin down that State() gives null with no owner and gives the state's type name once a battle has started.